The lesson-plan list editors lose data. When a material is added or edited, the text in its extended multi-line fields (for example its description and its contents) is neither saved to the row nor loaded back into the dialog on edit. When a new item is added with another item selected, the autofill combo-box entries are not prefilled from the selection, although other autofill fields are. The Open button is not enabled or disabled together with Edit and Delete. On Linux, opening a material's file from the app does nothing visible, because it never reaches the desktop's default application. All four should work.

The dialog helpers in this class copy values between a DataRow and a DialogEx by walking typed control arrays on the dialog. When a new item is added, the autofill step copies AutofillTextViews (and presumably other autofill controls) from the selected row. The edit load and the save paths handle TextViews and ComboBoxEntryExs. However, the dialog also exposes AutofillComboBoxEntryExs and TextViewExs, and nothing here reads or writes them. So a materials dialog that uses TextViewEx fields shows empty boxes on edit and drops whatever the user typed on OK. A goal's category combo is not prefilled when a goal is added with one selected.

The fix follows the existing pattern. In the autofill block I loop over AutofillComboBoxEntryExs and set each control's myEntry.Text from myRow by the control's Name. In the load path I set TextViewExs[i].TextView.Buffer.Text, and in the save path I write it back, also by Name. Each column is keyed by the control's Name, so each name must match a column in the table. Otherwise the indexer throws, exactly as it does for the existing arrays.

In the selection handler, BtnEdit and BtnDelete go insensitive when there is no row and sensitive when there is one. BtnOpen needs the same treatment in both branches.

For Open, the code starts a Process with ProcessStartInfo(myString) and relies on the shell to pick the associated program. Under Mono this does not reach the desktop's opener, and errors only go to the console. On PlatformID.Unix I pass the path to xdg-open as a quoted argument, so spaces in the path still work. Other platforms keep the current constructor.

A test should put a fake xdg-open first on PATH and check that it receives the document path. It should also add a material that fills both TextViewExs and check that the ItemArray holds them. For goals, it should confirm that a new goal added with another selected shows the selected goal's combo value, and that edits round-trip.